The turn indicator never visibly fades. On this player's turn it stays almost black instead of going red, and on the opponent's turn it stays almost red instead of going black. It should fade smoothly to red when it is my turn and back to black when it is not, so players can tell whose turn it is.

Right now `Update` in `TurnIndicator` calls `Color.Lerp(black, red, Time.deltaTime)`, or the reverse when it isn't my turn. It always starts from a fixed colour, and the factor is one frame's deltaTime. So every frame it lands at the same tiny fraction away from the starting colour. The image just sits near black on my turn and near red otherwise, and nothing builds up over time. The fix is to lerp from `image.color` toward the target. Each frame then covers a deltaTime fraction of the remaining gap, and that compounds into an ease-out fade.

A timer-based lerp with an explicit t would also work. It would mean tracking the time of each turn change, though, and the same from-current pattern is being applied to the rotation code in `CardVisual` and `CardVisualTest`. When the turn flips mid-fade, the fade simply reverses from wherever the colour is. A test should check that after a number of frames in one turn state, the colour has moved close to red or black. It should also check that switching state reverses the direction.